The UI scripts that load sprites, skeletons and effects are cluttered with throwaway locals, redundant casts and opaque parameter names such as `ii` in `PickUnit.SetSkeleton`. This makes them harder to read. Tidy them up so intent is obvious, with no change in behaviour.

In `SetSkeleton` the code loads a `SkeletonDataAsset` from "SkeletonUnit/" plus the id. It stores it in a local that is used once, then resets the skeleton in `skeletonHr[ii]` and starts the looping "stand" animation. The index name `ii` says nothing about what it selects. Renaming it to `slot` makes clear it picks one of the `skeletonHr` entries. Assigning the loaded asset straight to `skeletonDataAsset` removes a local that adds nothing. I keep the order of assign, `Reset()`, then `SetAnimation`, because the comment says Reset rebuilds from the new data. Assigning after Reset would break that. The `as` cast stays. If the load fails, the result is still null, as before, so this edge case does not change.

The same cleanup applies elsewhere. Drop single-use sprite locals. Drop the redundant `as Sprite` on a generic `Resources.Load<Sprite>`. Drop the second `(float)` cast on divisors where the numerator is already cast to float. Pass `pos` directly instead of rebuilding a `Vector3` from its parts. None of these change results. A quick check that units still appear with their stand animation in the right slot is enough.